The alarm sort comparer still has unresolved merge conflict markers around its string comparison, so the file does not compile. The conflict needs resolving so that the code keeps the string-comparison call from HEAD and the equality check against the named constant from main. That way, rows with equal class text still fall through to the base sort criteria.

Right now the comparer holds both sides of a conflict. HEAD calls Stringutils.CompareStrings and tests the result against Visuelemsalarm.Sct.SORT_COMPARE_EQUAL. main calls Stringutils.pnv and tests against Visuelemsalarm.AlarmSortConstants.Equal. With the markers in place nothing builds. The intent is clear from both sides: compare srcu and srcv, and defer to base.scg only when the texts are equal. So I take CompareStrings from HEAD, since that is probably the name the string utilities now expose. I take AlarmSortConstants.Equal from main, since that is probably the current name of the equality constant. Taking either side wholesale would probably leave one reference that no longer resolves.

The same conflict pattern sits in several sibling comparers and in the XY chart and alarm table code. I resolve them all the same way so the project compiles as a whole. I also still need to check that CompareStrings and AlarmSortConstants.Equal both exist where they are referenced. The comment still mentions pnv and would be worth updating. A test should sort alarms whose class texts are equal and confirm that the base criteria decide their order, while unequal texts keep the string order.